The Emulation and Model properties on the ZPLPrinter binding cannot use pointer-based code in their accessor bodies, because neither property is declared unsafe. Both should carry the unsafe modifier, like the rest of the regenerated binding code, so that everything compiles consistently.

Right now Emulation and Model are plain public virtual int properties on ZPLPrinter. Their getters are registered as getEmulation and getModel with signature "()I", through the GetGetEmulationHandler and GetGetModelHandler connectors. The accessor bodies probably call into JNI, and that kind of binding code usually builds argument arrays or takes pointers, which needs an unsafe context. If the property lacks the modifier, any pointer use in its getter fails to compile. Marking the whole property unsafe is the smallest fix. It matches how bound members elsewhere are probably declared, and it leaves the signatures, the Register attributes and virtual dispatch alone.

Other members in this file and in related binding files probably need the same modifier, so I still need to look at those. The project also has to allow unsafe blocks. A test should check that the assembly builds, and that both properties still return the int values from the Java getters.